The import utilities have misleading local names left over from copied code. The image-folder import iterates child folder rows under the names productCategoryRow and productGroupRow. The product-category reader uses productGroupsTable and parentGroupId. One spot also calls id.ToString() on a value that is already a string. Readers trying to follow the folder and category hierarchies are misled about what each variable holds. The loops should use names that describe the data they actually hold, and the redundant conversion should go. This is a readability cleanup and behaviour must stay exactly the same.

In the image-folder import, Import_ImageFolder recurses over the entries of imageFolders_Parent_dict for a given id. In two places the loop variable for those entries has an unrelated name: productCategoryRow in one loop and productGroupRow in the other. Those rows are child image folders, not categories or groups. The product-category reader has a similar problem. It reads the "ProductCategory" worksheet into productGroupsTable and stores the "ParentCategory" value in parentGroupId, even though it fills productCategories_dict, productCategories_Parent_dict and productCategories_roots. The names probably survived copying from the group-handling code. Anyone tracing the category hierarchy has to stop and confirm that nothing group-related is involved.

The fix is only a matter of naming. I'll call the recursion variable childFolderRow in both image-folder loops, so the two recursive paths read the same and say what they iterate. In the category reader I'll use productCategoriesTable and parentCategoryId, which match the worksheet, the column and the dictionaries they feed. I considered pulling the duplicated child-recursion loops into a helper. I'm not doing that here, because it would change the shape of the code and mix structure with naming in one review. Renames alone are easy to check.

The image file name is built as id.ToString() + imageExtension. The id is probably read from the row as a string, like the other ids in this file, so the ToString is redundant and plain id + imageExtension gives the same result. I need to confirm that id really is a string at that point. If it can be null, string concatenation treats null as empty, whereas id.ToString() would throw. That case is probably already excluded by the check above it, which I should verify. The path check that uses IsInsideFolder and its trailing-separator comment stay as they are.

The sibling utilities have the same kind of cruft, and I'll clean them in the same pass for consistency. Import_DiscountGroups uses idGroups_* names where it means discount groups. Import_ProuctCatalogs is misspelled, so every call site has to be updated along with the rename. In ExtractProductGroup, a local named codes actually holds a Guid path. A category loop variable is named categoryProductCategory. ImportProducts has a local named inport_lists. Each of these is local or private, but the method rename must compile across every caller.

Nothing about behaviour should change, so the existing tests for the import are the guard. A useful pin is a workbook with nested ProductCategory rows, checking that roots and parent lists come out the same. Another is a nested image-folder tree, checking that every child folder is still imported recursively. A third is an image row, checking that the generated file name is still the id plus the blob's extension.